The menu's hidden flag can drift out of step with where the menu actually ends up. For example, two clicks within the half-second hide/show animation can leave the menu hidden while the flag says it is shown. The flag should always reflect the final position, so later clicks move the menu the right way.

HideYoKids moves the eye, the menu and the scroll 0.25 s apart, then flips hidden with a plain toggle once both waits finish. The direction is probably chosen from hidden at the start, and hidden only changes at the end. So if a second click starts another run inside that window, both runs read the same old value and send the parts the same way. Then each toggles once, and hidden lands back where it started even though the menu moved. A toggle records how many runs finished, not where things went. I'll set hidden from the destination the coroutine actually chose, meaning scrollNewPosition equals scrollPosB. That way the last run to finish leaves the flag matching the scroll's final target.

I could block re-entry with a "running" guard instead. But that would swallow clicks, and the doc comment already describes clicks inside the window as intended, so I'll keep that behaviour. I only need to update the comment's wording.

I still need to confirm that scrollPosB really is the hidden position for the scroll. Unity's approximate Vector3 equality should hold here because the destination is assigned directly from scrollPosB, not computed.

A test should fire two clicks within 0.5 s and check that hidden matches the scroll's final target.